The report download lets a logged-in lab fetch another lab's report just by changing LAB_NO. Slashes inside the plan number, file name or file type also let the request open files outside that lab's report folder. Only the lab itself, or the provider of a plan the lab takes part in, should be able to download its report files.

Today the action defaults an empty LAB_NO to the caller's _UNO and otherwise takes whatever LAB_NO it is given. It joins LAB_NO, PLAN_NO, filename and filetype into a path under Data/Report and opens it with FileMode.Open. Nothing checks whether the caller belongs to that lab, and nothing stops a part containing a separator from pointing outside the lab's report folder. The open also asks for more than read access, which a download doesn't need. I'll open it with read-only access and shared reads.

The file name is assembled from fixed pieces, so I can simply refuse any piece that contains '/' or '\'. The sibling simple download takes a relative path, so it has to normalize with GetFullPath and compare the result against the report root. For the permission rule, I want one shared helper. It should pass when the caller is the lab, or is the provider of a plan (this plan when given) in which the lab takes part. The lab-data query and CreatePdf need the same helper, and SavePic needs file names checked. A refused request returns NoContent, which the existing missing-plan case already uses. Tests should cover another lab's file, an encoded "../" in filetype, and a provider downloading a participant's report.